After an account is loaded in the SBL booking window, the booking tab's stock dropdown can come up empty or with its selection reset. A user then cannot pick a lendable stock to book. The collateral refresh should leave the booking stock choices and selection alone.

The routine that reloads the SBL collateral grid does more than rebuild c1fgSBLCollateral. At the start it clears cbbInStock.Items, and at the end it sets cbbInStock.SelectedIndex to 0, or to -1 if the list is empty. The booking stock list is a separate concern from collateral, and it is probably filled by another load. So whenever the collateral reload runs, it can wipe or reset that list, depending on the order the loads finish. The user then sees no stocks to book, or loses the stock they picked.

I will drop both the clear and the selection reset from this routine and leave whatever fills cbbInStock in charge of it. I still need to check that nothing in the collateral loop relied on the clear, for example by adding items to cbbInStock. If it does, the list would now build up duplicates across refreshes.

A test should load C1001 and switch to the booking tab. It should then confirm that cbbInStock still contains stock 5, that the user can select it, and that submitting a booking works.